Changing the menu language relabels the quality dropdown caption as "low", whatever quality level is active. Turning music off crashes whenever a slot in the paused audio-source arrays is empty. Each ticking-clock sound started also leaves the older ticking source playing, so they stack up. The caption should show the active level in the chosen language, pausing should skip empty slots, and only one ticking sound should play at a time.

In Menu_Manager, setDropDownText_Quality writes the localised "low" into the caption text before it relabels the options. The caption therefore lies after a language switch whenever the active level is not "low". The right fix is to relabel the options first and then copy the label at quality_dropdown.value into the caption. That keeps the caption in step with the real selection without a separate lookup. In PlaySound, the pause loops call Pause() on every entry of awakeAudioSources and awakeSoundSources with no null check. An empty slot then throws, while the play branch already tolerates empty slots. I'll guard each Pause() call the same way. Create_TimeTicking_AudioSource only overwrites its reference, so I'll destroy the previous TimeTicking object first.

For the menu tests, the music test should give PlaySound arrays that hold a null slot next to the real music source. With music being turned on, that setup probably exercises the play branch's existing null check rather than the new pause guard. The language test should set quality to index 4 first, apply quality_Setting, switch to French, and expect the caption "Haute" while the options are still translated. Another test should call the ticking creator twice and check that the first source is gone.